In the Renderer helpers, Inflate copies its rectangle argument into a local variable before inflating it. The copy is redundant and makes the helper look like it guards against mutating the caller's rectangle. The helper should read cleanly, and its behavior must not change.

Renderer.Inflate takes a Dr.RectangleF by value. It copies it into a local rr, calls rr.Inflate(d, d) to grow it by d on each side, and returns rr. RectangleF is a struct, so the parameter r is already the method's own copy. The extra local adds nothing. It hints, wrongly, that calling Inflate on r would change the caller's rectangle. The fix is to inflate r in place and return it. Callers see the same result, and their own rectangles stay untouched either way.

I keep the static-helper shape and do not switch to the three-argument static RectangleF.Inflate. A one-line fix keeps the change small and leaves the helper looking like the ones around it, such as Diamond and Ordered. Negative d still shrinks the rectangle, just as before. Nothing else has to change. A test could check that Inflate returns the grown rectangle and leaves the caller's variable as it was.